Sending or returning a building proposal along its workflow fails. The shared step that passes a proposal from one officer to the next still throws "not implemented", so an architect cannot submit and officers cannot forward or return files. Passing a file on should close the current holder's step. It should then open a new step assigned to the chosen officer, carrying the sender's remarks. Finally it should move the proposal one step forward, or back on a return, and mark a fresh proposal as submitted. Without this, nothing reaches the next officer's inbox.

Right now the helper in BPAMSCommon that moves a message to its next holder is only a stub. It throws a NotImplementedException tagged "Issue 15: workflow, status changes and remarks". Any toolbar action that reaches it fails. That includes the architect's first send, which the new Issue15Tests expects to land the proposal with the single window clerk. The template lookups it depends on are also being filled in: GetNextflowlevel, GetAllWorkFlowTemplate and GetFlowTemplateDetailsNextPrevious. Those give the caller the next designation and post. What is missing is the part that writes the move itself.

The closest model is sendReturnDCRCellFlow, which already does this sequence for the DCR cell. Calling it directly is tempting, but that path works on a different flow. This one has to act on the message flow (CSWorkFlow.VMsgFlow, VMsgFlowTarget) and the message document (CSMsgFLow.VMsgDocument). So I repeat its steps over these types, and I keep its habit of swallowing errors so callers see the same behaviour in both places.

The steps are these. If piFlowId loads an existing flow, I stamp its OutwardDate. I set it to Pending unless it is already Rejected or RejoinderSent, since those statuses must survive the hand-off. Then I close its latest target. For a first send there is probably no current flow, so FlowId is not positive and this block is skipped. Next I split psPostExpertId on "-" into post id and user id. I build one Eoffice target of type 1, marked Active. The new VMsgFlow takes the message id and the flow group, bumped by one only when pbFlowGroupIncrement is set. It also takes the trimmed remarks, Now as inward date, and the session user and current post as source. Its status is Return when iSendProposal is iReturn and Open otherwise, and it carries piNxtPrvDesignation and the target's post as NextPostId.

Last comes the document. CurrentSequence goes down by one on a return and up by one otherwise. A document still in the Created state becomes Submitted. After Update, I set CurrentDesignationID and persist it through UpdateCurrentDesignationID. That is a separate call, probably because the general Update does not write that column.

There are edge cases to keep in mind. A malformed post-expert string (no dash, or non-numeric parts) throws inside the Try and is swallowed. By that point the current flow and target may already be closed, and no new flow exists. The optional trailing parameters p13 to p19 are not used by these steps. The Rejected/RejoinderSent check must use And, not Or, so that either status blocks the reset to Pending.

The test should pin down the architect's send on a fresh proposal. The Message row should read State 1, CurrentSequence 1 and CurrentDesignationID 6. There should be exactly one flow for the message. Its target should carry user 6 and post 6 with ResponderActive 1, and the flow should carry the remarks "File Submitted". The clerk's ListProposal inbox should then list TMP/1501. The companion test covers a proposal without a drawing. That send must be refused before reaching this helper, leaving zero VMsgFlow rows, which confirms the new flow is created only on a valid send.